The party formation screen saves heroes in a way that does not match how the battle uses them. The six positions form three columns (k and k+3), and the battle gives each lane the hero in one column. Today two heroes can share a column, and the save packs placed heroes in position order. A hero placed lower in a middle column can end up driving the wrong lane, with the wrong skill notes and fever cutscene. I want each column to hold at most one hero, and the saved party to follow columns, so the battle shows each hero where the screen placed them.

Right now `BtnBatchSave` walks all six entries of `batchCode` and packs every non-null code into party1..party3 in slot order, recording each slot as its position. With heroes at slots 0, 1 and 4, that saves party3 at position 4. But positions 1 and 4 are the same column, and the battle reads party k as the hero in column k. So two heroes sit in one lane, and nobody is in column 2. `SaveSprite` lets this happen because it treats the six positions as independent. Its only limit seems to be a cap of three heroes, which the tests met with "캐릭터는 최대 3명까지 배치할 수 있습니다."

The fix has two parts. First, `SaveSprite` makes the two cells of a column hold one hero. When the tapped slot is empty and its twin, `(slot + 3) % 6`, holds someone who is not the currently picked slot, that hero moves into the tapped slot. The normal place, swap or replace logic then runs on it. So tapping the empty half of a column with a picked hero swaps with or replaces the hero there, rather than adding a second one. Second, `BtnBatchSave` saves by column: for i below `MAX_PARTY`, the position is i if `batchCode[i]` is set, else i+3, and the code there or an empty string. I prefer this to remapping positions at save time. Fixing only the save would still leave the screen able to show two heroes in one lane, and one of them would be silently dropped.

The twin check skips the case where the twin is the selected slot. Otherwise moving a picked hero within its own column would lose the pick. A column with both cells empty saves an empty code at position i+3, and saving with no heroes should still prompt "캐릭터를 배치해주세요." With six cells and one hero per column, a fourth hero cannot be placed. The max-three popup is probably no longer reachable from this path.

The tests need to change. The existing map test should expect party order 001, 009, 002 with positions 0, 4, 2, and check `party2_pos` as 4. It should then follow into the battle. It should wait for a center-lane note whose sprite starts with "009_A", fight until C_5 shows FEVER, and use fever. It should assert that the cutscene object is active and that the cutscene skeleton is character_009_A_N. That needs `BattleTests.Fight` made internal. The clear-all test now taps Slot3 rather than expecting the cap popup.